Other parts of the game need three per-player values that the player save does not keep today. These are the EAG rank the player has reached, which decides when the EAG skill bar shows a rank's special skill. The second is a flag that puts a "!" on the world map's hero button after a hero is bought. The third is a VIP count that must be zeroed together with gems when a save from another device is found. These values should load and save with the rest of the player data. Existing saves, including the default one, lack them. Those saves must still load, with the values starting at zero.

Right now the loader reads each value by indexing nodes under PlayerUserData in plData.rootElement, for example Guide. SavePlayerData writes back through paths like "PlayerUserData > Guide" into attr.array. It then serialises the whole tree from the root at depth 0 with TreeToString. That direct indexing assumes every node exists. The default save has no node for the rank, the bought-hero flag or the VIP count. Existing player files on devices won't have them either. If I read or write them the same way, the lookups would probably fail on those saves.

One option is to add the nodes to the default data asset and read them like the others. That fixes new installs only, not saves already written. So I'll make the code tolerate their absence instead. On load, a helper checks PlayerUserData's children with TryGetValue. If the node is missing it returns 0; otherwise it parses the first attribute value as an int. On save, a second helper adds a new TsvElement under PlayerUserData when the key is absent. It then replaces attr.array with the single value. I call it after the Guide loop and before TreeToString so the new nodes end up in the output. After the first save, the file carries the nodes and later loads take the normal branch.

The fields are RankLevel, BoughtHeroNew and vipCount, kept as ObscuredInt like the neighbouring counters, with summaries saying who uses them. A node that exists but holds an empty or non-numeric value would still throw in the parse. I'm assuming any node present was written by the save helper, which always writes one value. I'm also exposing plTower through a read-only property next to bvv and bvx. Its name follows that pattern, and the meaning of the name is unclear to me. The callers in the skill bar, the world map and TitleUI still need a look to confirm they read and set these fields the way the summaries describe.

A test should load a save without the three nodes and get zeros. It should then save and confirm the nodes are added under PlayerUserData with the right values. Reloading should give those values back, and saving twice should update the nodes rather than duplicate them.